Clicking the Mivanex configurator's toolbar always jumps the main window to the screen's top left corner and moves the configurator over it. That is wanted only for demo screenshots in F2's demo modes. In normal use, neither window should move. Also, when a child window is larger than the main window, it should not end up partly off the screen.

Today DemoModeCenterChild moves the parent to (0,0) without any condition. It then places the child at half the size difference horizontally, and below nTop with half the remaining height difference vertically. It is probably wired to the configurator's toolbar click, so every click repositions both windows, even in normal use. The demo state lives in frmMain.mnVideoState, where 0 means the normal display. I change the parent parameter from Form to frmMain so the routine can return early when mnVideoState is 0. For that, mnVideoState has to become Friend instead of a private Dim. I keep the check inside the helper rather than at each caller, so every use gets the guard. The other callers still need a look to confirm they pass frmMain. When the child is wider than the parent, or taller than the parent's height plus nTop, the computed coordinate goes negative and the child lands off-screen. Clamping each coordinate with Math.Max(0, …) keeps its top left corner visible.

A test should put the main window and the configurator at distinct locations while in normal mode, raise the toolbar's click, and assert that both locations are unchanged.